Switching between devices with DRAM lighting can crash the app or show wrong module labels. The A–D module labels are built only once on the shared LED view model. When a later DRAM has a different number of modules, the old labels stay in place. A selected module index left over from a previous device can also be past the end of the new device's module list, and opening it then throws. Separately, product nickname matching can attach the wrong nickname when a product name contains an empty segment. Loading should always succeed and show labels and nicknames that match the actual device.

When a DRAM with at least one LED view model loads, the code builds the module labels on the shared DeviceLEDViewModel1 only when Drams is null. Labels come from position: index 0 is A through index 3 is D, so at most four are made. It then indexes LEDViewModels with DeviceLEDViewModel1.SelectedDramIndex, calls Loaded() on that entry, and later passes the same entry to LoadEffect. The existing comment already says the index must be below Count or this throws ArgumentOutOfRangeException. Nothing here ensures that. SelectedDramIndex is shared state and can still hold a value from a device with more modules. Because the labels are never rebuilt, a device with fewer modules also inherits extra labels.

For the labels, I rebuild whenever Drams is null or its count differs from Math.Min(LEDViewModels.Count, 4), which is the number of labels the builder would produce. Comparing against the raw Count would not work: a six-module device produces four labels, so the counts would never match and the labels would be rebuilt on every load. Counting an IEnumerable with Count() is fine for at most four items. I am not resetting SelectedDramIndex when the labels are rebuilt. That state may be bound elsewhere, and it still needs a look to see whether the selection should follow the rebuilt labels.

For the index, I compute a local dramIndex once. It is the selected index when that index is at least zero and below Count, and 0 otherwise. The same value goes to both Loaded() and LoadEffect, so the module that is loaded is the one whose effect is shown. Clamping to the last module instead of 0 is possible, but falling back to the first module is simpler to predict. Index 0 is always valid here because this branch runs only when Count is greater than zero.

In the nickname lookup, ProductName is split on '/'. A trailing or doubled slash produces an empty or whitespace segment. After trimming, that segment is contained in every SourceName, so the first such product claims any device. Skipping blank segments fixes this without changing how real segments match.

Tests should cover the following. Loading a four-module DRAM and then a two-module DRAM rebuilds the labels to two. A six-module DRAM keeps four labels and does not rebuild them again on the next load. A SelectedDramIndex of 3 on a two-module device loads module 0 without throwing. A product name such as "X/" does not match an unrelated device.